Info popups and other UI code reach the event managers and `LineOfSightManager` through the verbose `LB_Utility.Singletons.MonoBehaviourSingleton<...>.Instance` wrapper. Callers should use the type's own `Instance`, such as `UnityEventManager<PlayerEvent>.Instance`, so call sites read consistently.

The artifact info popup subscribes to `PlayerArtifactsChangedEvent` in `Start` through the fully qualified `LB_Utility.Singletons.MonoBehaviourSingleton<UnityEventManager<PlayerEvent>>.Instance`. In `OnDestroy` it unsubscribes with `?.`, so a manager that is already gone during teardown does not throw. The rest of the UI is moving to a direct `UnityEventManager<T>.Instance` static, so this file should use the same form.

I'll make the same mechanical swap in both spots and keep the `?.` in `OnDestroy`, because the null guard is still needed when objects are destroyed in any order. `Start` stays non-null-checked, as it is now. The file already uses `UnityEventManager` unqualified, so the namespace import is probably in place. Whether a `LB_Utility.Singletons` using directive can be dropped here still needs a look. A test should check that the artifact popup still receives `PlayerArtifactsChangedEvent` after `Start` and that destroying it after the manager is gone raises no exception.